Several overrides in the fixed asset report code use the opaque parameter name A_0, for example in Dispose and GetAdditionalFilters. This makes them hard to read and breaks with .NET naming conventions. They should use descriptive, conventional names so maintainers can follow the disposal and filter logic at a glance.

In this page class, GetAdditionalFilters takes a List<ExtendedFilter> named A_0 and has an empty body. Dispose takes a bool A_0 and branches on it: only the explicit-dispose path touches mFrame, and a try/finally keeps base disposal running. The comments already speak of a "disposing path" and a "finalizer path", but the name A_0 says none of that. I'll rename the parameters to filters and disposing, the standard names for these patterns. Since a parameter name is not part of an override's signature, behaviour stays exactly the same.

The same A_0 naming shows up in other classes in the namespace, including forms whose Dispose carries a MarshalAs U1 attribute and one that forwards A_0 to base.Dispose. For consistency I'll rename those too and leave the attributes as they are. I need to catch every use inside each body, such as the if condition and the base call, so the build still compiles. No new test is needed beyond a successful build and the existing disposal behaviour staying the same.